Two bugs in the lesson flow. When a free (non-VIP) user finishes the last part of the last lesson in a level, the end-of-part handling breaks: the rating screen stays open and the part report never properly appears. Separately, after a part is replayed, one click on the part's back button shows the results warning more than once. Each action should act once and the flow should continue normally.

In `HomeManager`, the VIP unlock branch checks `j < listLesson.Count - 1` before it touches `listLesson[j + 1]`. The non-VIP branch reads `listLesson[j + 1]` in two places with no such check: once to unlock the next lesson and once to compute `indexMove`. On the final lesson this is probably an out-of-range error, which aborts the rest of the flow. I'll add the same bound to both places and leave the rest of the branch unchanged. I'll also trim the comment that points out this gap. The back-button bug is simpler. Each pass through that setup calls `btnBackPart.onClick.AddListener` again, so listeners pile up across replays. Calling `RemoveAllListeners` first keeps exactly one. The handler still reads `isShowWarrningKQHT` at click time, so behaviour is otherwise unchanged.

I'll cover both in `LessonTests`. The first test sets `vip` to 0, puts level 25 in PlayerPrefs with earlier progress seeded, and plays `BtnPart4` of `BtnLesson2`. It asserts that PartRating is no longer loaded, that music is playing, and that the report's `btnVisible` is inactive. The second test replays a scored part, clicks back once, and expects exactly one `PanelPopupWarrningKQHT`.